The device settings can mark devices as hidden or as the default. The settings object, though, gives no way to reach the list of devices those marks refer to. Settings consumers such as the settings UI should be able to get that device list straight from the settings, without having to know where the list is kept.

The settings class already exposes related state as public read-only properties, ShareSettings for example. It has nothing for the devices that the hidden and default marks in the device settings apply to. The list those marks refer to is DeviceManager.DeviceListView. I'll add a read-only DeviceDescriptions property of type IEnumerable<IDeviceData> that returns that view. That needs using directives for System.Collections.Generic and Dalvetia.Dashboard.Devices.

I'd rather not copy the list into the settings or serialize it. Delegating means the property always reflects the live view, so it can't drift out of step with the device manager. Typing it as IEnumerable gives callers no method for changing the list. I should probably check whether XmlSerializer will try to write a public get-only IEnumerable property. If it does, the property may need [XmlIgnore]. A test should confirm that the property returns the same devices as DeviceManager.DeviceListView, and that saving and reloading the settings still works.